The XML doc summaries on our inspector attributes (EnumFlagsAttribute, MyRangeAttribute, ButtonAttribute) mix Japanese and English. Readers who don't know Japanese can't tell what these attributes do from the tooltips or docs. Make the comments read fully in English.

The summaries on EnumFlagsAttribute, MyRangeAttribute and ButtonAttribute each open with a Japanese phrase and then switch to English, such as "No effect at run time." These strings show up in IDE tooltips, so anyone who can't read the Japanese loses the main point of each attribute. For EnumFlagsAttribute, that point is that a [Flags] enum shows as a mask selection in the inspector. For MyRangeAttribute it is the inspector range limit, and for ButtonAttribute it is the inspector button. I'm translating only those opening phrases into plain English. The English text after them stays as it is, including the note that ButtonAttribute runs the named method under the label name.

Only comments change, so the attribute classes and their members keep the same behaviour and compiled output. I'll keep "[Flags]" literal so it still names the C# attribute. Nothing can be tested beyond the project still compiling. Other files in the project probably have similar mixed-language comments, and those still need a look.